Sorting the plot area's layers misbehaves when layers are on secondary axes or of a different chart type. The comparer does not rank equivalent layers as equal, so the sort can fail or give unstable order. Layers should sort consistently: default-axis layers of the chart's type first, then other default-axis layers, then the rest.

The comparison delegate in the m_oLayerList.Sort call in PlotAreaLayout returns 0 only when both layers sit on the default value axis and both match m_oChart.ChartType. I read ResourceStrings.hd and he as the default axis name, as the "DEFAULT" literal in the parallel sort suggests. Any other pair falls through to the later branches, including a layer compared with itself and two layers of the same rank. A comparer that can call a layer unequal to itself, or answer inconsistently for swapped pairs, breaks List.Sort's contract. The sort can then throw or scramble the draw order. I make the first branch return 0 whenever both layers share a rank. That means both are non-default, or both are default and agree on whether they match the chart type. Patching in an l1 == l2 check alone would not cover distinct layers of equal rank.

The later branches still have to order pairs of different rank, so that comparing a,b and b,a gives opposite signs. I need to check that. The other sort with the "DEFAULT" comparison needs the same condition. A test should check three things: each layer compares 0 to itself, swapped pairs give opposite signs, and a mixed list sorts without error into the three ranks.